Several files in the Lanlavik.PV.Core Action and Import areas carry using directives for namespaces they no longer reference. This leaves clutter, compiler and IDE warnings, and misleading dependency hints. The goal is to drop the unused imports without changing behaviour or the build result.

The file in the Lanlavik.PV.Core.Action namespace still imports Lanlavik.PV.Common.DefaultFilterSettings and Lanlavik.Windows.Data.MWC. Nothing in the body probably refers to either of them any more, so they only add noise. They also make it look as if the Action code depends on the filter-settings and MWC layers. The sibling Import, Raster and Action files have the same kind of leftovers, such as the MWC, Rules, UI and Linq.Navigation namespaces, so I am cleaning them in one sweep rather than file by file.

I am not touching the type aliases like EntityList, IViewBase, ListAction and Action. I am also not re-sorting the remaining directives, which keeps the change small and easy to review. The risk case is an extension method, or a type found only through a removed namespace. The compiler will flag that, so a clean build with no new errors is the check that matters. Behaviour stays the same, so the existing tests should pass unchanged. Other files outside this set probably have similar stale imports, and those still need a look.